Play-testing a level straight from the level editor is awkward today. The game scene gives no way back to the editor, and the level-0 tutorial logic still runs during a play-test. The auto-tap loop also waits a second before its first tap. Testers want a quick round trip between editing and playing a level.

Right now OnGUI in Game is empty, so once a level is launched from the editor there is no on-screen way back. EditorTool._instance stays alive across the scene change, and I can use it to tell whether we came from the editor. The elsewhere change to BuildEditor reuses that surviving instance, so returning keeps the editor's state. I'll draw an "Editor" button only when that instance exists and have it call LoadEditorScene. While the instance exists, the level-0 tutorial should stay off. Otherwise editing and testing slot 0 would count battery taps and drive m_tutorialManager.ManageRegions over a layout that isn't the tutorial.

Because the instance now survives into play, Bulb can no longer use it to mean "we're in the editor". Bulb has to check the loaded level name instead. The auto-click loop should tap first and then wait, so play starts without a dead second. I should test three things: the button appears only after entering from the editor, returning to the editor keeps the level being edited, and level-0 tutorial regions don't advance in that mode.